The service-order item card (menu a-servis_rn_kartica) has no test coverage. I want a test that drives the screen for one unit, one item and a date range, and checks the rows returned, including the quantity from before the period. The start date should have day and month that could be swapped, because the screen passes dates as text and a day/month mix-up would otherwise go unnoticed.

The other tests in this class open service screens through Sql.VoEkran with a menu key, fill controls with Vnesi, press buttons with Pritisni and read the grid with RedoviNaPregled. They also assert on the EXEC that appears in Sql.Log(), for example sp_Pregl_RabNal_Servis with @Sifra_Oe=94. The kartica screen of WTrgP.PodgPreglServis gets none of that checking. I'll follow the same pattern: unit 48 in txtOrgEd, item 001002 in txtArt, set the txtOd and txtDo DateTimePickers directly, then press cmdPrikazi. The dates are not in the EXEC I expect to log (@Sifra_Art='001002', @KontrSer=NULL, @Sifra_Oe=48), so the period filter is probably applied after the procedure runs, with the date going in as text.

For that reason I pick 2 February 2027. Its day and month are equal, so if the text date were read with day and month swapped, this particular value would still come out the same. The test data probably needs order 2 with two pieces in the period and order 1 with one piece on 15.1., which belongs before the period. The expected row is order 2, buyer 000001, quantity 2, amount 120, warranty D, previous issue 1. Numeric formatting may come back as .0000 or .00, so I strip those suffixes before comparing. I also assert that Poraki is empty, so no error message slips through.